The payment register's "Отвязать платежи от лица" and "Перепривязать платежи к лицам" commands have no test of their own. What is missing is a check that a payment bound to a person can be unbound and then bound again through its payer identifier. The charge commands already have such a check. Payments loaded from GIS GMP carry a payer identifier, and rebinding by it is how they get back to the right person. A regression there would quietly leave payments without a person, so the round trip should be covered.

The test helper PayAndLoad always pays with a fixed command: UIN, amount 90000, purpose Госпошлина and INN 7701000001. There is no way to give a payer, so a loaded payment has nothing a rebind could match a person on. The charge-side test drives "Отвязать начисления" and "Перепривязать начисления", then checks that Person_Id is null after unbinding and 1 after rebinding. Payments have no equivalent test.

I'll give PayAndLoad an optional payer argument that defaults to an empty string. When it is set, " --payer " plus the value is appended to the Pay command. The empty default leaves every existing caller's command text exactly as before. A separate helper would duplicate the loading logic, so I'm not adding one. The new test pays with UIN 18810000000000000954 and payer identifier 10100000000004512345678643. It sets Person_Id = 1 directly by SQL, keyed on the payment's system identifier. Then it selects the payment in the register, takes the commands from viewModel.BarsPayment, answers Yes to the confirmation, unbinds, reads Person_Id, rebinds, and resets Answer to OK.

The test should show that unbinding leaves Person_Id null and rebinding restores it to 1. Restoring to 1 only works if the fixture's person 1 carries that payer identifier. That is an assumption about the seed data that I still need to confirm. I read Person_Id through a Func so the value is taken at each point rather than once. The unbound variable starts at 0 rather than null, so a register callback that never runs fails the null assertion instead of passing it.